Several test classes each repeat the same ritual to stand up a game context: reset the engine, build an inactive root, add the root component, attach views under it, activate it, step one frame, then dig the injection binder out of the context. The help pay-table test carries its own copy of this. The copies can drift apart, and every new test has to copy the ritual again. I want this test to get its context through one common setup path, shared with the other tests, so that it no longer repeats that sequence.

Right now HelpPayTableFollowsBetAndLines calls EngineHost.Reset, creates an inactive "Root", adds SlotRootRegularGame, builds the Help object with its HelpUI under the root and two TextMesh labels outside it, activates it, steps 0.02 seconds, and casts slotRoot.context to MVCSContext to get the injectionBinder. The root-binding test does the same too, and the channel tests do it without the one frame step. The only thing specific to this test is which views go under the root before it wakes. So I am adding a shared Setup.Context(rootType, views) that does the reset, the root, the ContextView, the optional views callback, activation and the one frame step, and then returns the binder. The test passes a lambda that builds its views.

The order is what matters. HelpUI has to exist under the root, and its labels have to exist, before root.SetActive(true), because the context wakes and mediates views at that moment. The callback runs after the root component is added and before activation, so that order holds. Because the lambda builds the objects, helpObject, symbol and scatter are declared as nulls outside it and assigned inside, so the assertions further down can still read them. The culture line stays before the setup call. With the context call in place this file no longer needs the strange context import.

The test's assertions stay as they are. It should still show that dispatching UpdateHelpScreen with bet 10 on Credit and 20 lines updates the labels the same way as before. If it passes unchanged, the shared setup reproduces the old sequence.